The deployment run misbehaves in three ways. A selected product list that comes back null crashes the run instead of being treated as empty. An upgrade sometimes skips its new setup: when the uninstall reports success with a reboot required (3010), or when no installed product matches and an earlier failure code is still held. And when a run both installs and removes products, the progress rows for removals are matched to the wrong entries. Upgrades should run reliably, and every row should report its own product.

Right now each branch reads `Count` from the installable, upgradable or removable list before anything checks it for null. The removable loop already guards with `removableList != null`, but the line just above it would already have thrown. I'll derive `count` as zero when a list is null. With a count of zero the `count == 1` check leaves the Stop button alone, and the existing null checks then skip the loops.

In the upgrade path the setup runs only when `errorCode == 0`. That value is set only when a removable product matches the upgrader. Otherwise it keeps whatever the previous product or step left behind, so an unrelated earlier failure quietly skips this upgrade. The fix is to reset `errorCode` to 0 before the uninstall search, so "nothing to uninstall" means "go ahead". I'll also accept 3010, since that code means success with a reboot pending and shouldn't block the new setup.

The row counter `index` is declared twice today: once inside the install-action block and again inside the remove loop's null check. As a result, removal rows start counting from 0 again, even though the rows from the install and upgrade loops come first. I'll hoist one `index` above both action checks so that it runs across the install, upgrade and remove loops in the order their rows were added. That does assume the rows really are added in that order, so the code that builds the rows still needs a look.

Tests should cover these cases. A null selected list of each kind finishes without an exception. An upgrade with no matching installed product runs its setup even after an earlier product failed. An uninstall returning 3010 is followed by the setup. In a combined install-and-remove run, each status lands on its own row.